Restoring an archived board row loses subtasks. When a top-level task in the row has archived subtasks that have no card of their own in that row, those subtasks, and anything nested under them, are never brought back. Only tasks that are themselves subtasks get their children restored. Restoring a row should rebuild the full task tree under every restored task, in both the notification and non-notification paths. A subtask that has its own card in the row must still be restored exactly once, not twice.

Both branches of the restore loop rebuild each task from its reference and add the TaskReference. They then call RestoreChildTasks only when task.ParentTaskId.HasValue. That condition is backwards. A top-level task has no parent, so its archived children are never looked up. Only subtasks that have their own card get their descendants restored. The recursive helper finds ArchivedTask rows whose ParentTaskId matches the parent and rebuilds each one. It brings back attachments and other data, deletes the archive record, and recurses into grandchildren.

The obvious fix is to drop the guard and always call RestoreChildTasks. Done alone, that creates a duplicate. A subtask can have its own TaskReference in the same row, so the loop restores it directly. It would also be restored as a child of its parent. Which path runs first depends on iteration order, so neither can be trusted to win. I'd rather keep one owner per task. A task with a reference in the row is restored through that reference, and the recursion handles only children without one. So I build the list of referenced task ids once from taskReferences, before the branch, and pass it down. The helper filters its archived children against that list, and the recursive call passes the same list so the rule holds at every depth. A ToList keeps the Contains checks off the repeated query enumeration.

Edge cases need care. A referenced subtask skipped by the recursion still has its own children restored when its own reference is processed, because that call now runs unconditionally. A grandchild that has a card is skipped under its parent and picked up through its reference. I still need to check the final cleanup that removes archived tasks and references. Tasks that were restored and already deleted from ArchivedTask must not cause a failure or a second delete there.

Tests should restore a row containing a top-level task with archived subtasks that have no cards, and assert the subtasks and grandchildren come back. A second case gives one subtask its own card and asserts it exists exactly once with the correct parent. Both cases should run with IsNotification true and false.